Calls to TryAuthenticate pass the login flag as a bare positional `true`, `false` or `autoLogin` after a long lambda. A reader can't tell what the boolean means. Every call site should make the flag's meaning obvious at the point of use, with no change in behaviour.

TryAuthenticate takes a callback that reports the operation result and then a boolean that decides auto-login. At the check-in and save call sites in this file, the lambda is long (the save one calls SaveOperationHelper.PopulateSaveResult with many arguments), and the trailing `autoLogin` is easy to miss or misread. The sibling call sites that pass literal `true` or `false` are worse, because a bare literal says nothing. I'll name the argument `autoLogin:` everywhere. That is purely a readability change: the same value still binds to the same parameter, so behaviour stays the same.

I'm not splitting the method into two variants or adding an enum. That would touch the signature and every caller for no functional gain. The named argument relies on the parameter actually being called `autoLogin`, which the compiler checks. So a build is the main verification, and existing tests around check-in, save and edit-profile should pass unchanged. The other call sites in the related files need the same treatment for consistency.